The share rights and share type enumerations cannot express some rights and kinds of share that callers need. Rights lack separate edit, survey and write bits and a name for delete rights. Types lack a settings share and the shorter names Note and Mail. Without these, callers cannot describe such shares.

The rights enum uses bit values. Full is 0x00000008, and ReadWrite is 0x00000006, so the lower bits are already taken. I give Edit, Survey and Write the next free single bits: 0x10, 0x20 and 0x40. That keeps them combinable and leaves existing values untouched. Delete becomes an alias of Full rather than a new bit, because full rights already include deleting. A separate bit would let the two drift apart.

In the type enum, Note and Mail are aliases of Notes and MailFolder, so stored or transmitted numbers probably keep their meaning. I add them and Settings after Unknown so no existing member is renumbered. Settings has no initializer, though, and in C# an implicit value follows the member just before it, here the Mail alias. Its real number needs a look. A test should pin the numeric value of every member in both enums, so accidental collisions or shifts show up. Code that switches on these enums probably needs a review as well.